The mission scripts and editor files this tool writes break on machines with a non-English locale. On a German system, positions and directions come out with decimal commas, so an SQF line like "setPos [6833,23, ...]" is read with the wrong number of values. The editor output also leaves the semicolon off the PARENT line. The hotel wall builder stacks every wall 2.9 higher than the one before, when each ring of eight should share one height and only the next ring should rise. Opening the main form also fails when the hardcoded Sahrani mission file is missing. All of this should work regardless of the user's locale.

Every place that writes coordinates or a direction into generated text uses string.Format with no provider. That covers the editor entries in txtBiedi, the SQF lines in txtSQF, and the list-building helpers that return the createVehicle, setDir and setPosATL lines and the POSITION/AZIMUT block. So the floats X, Y, Z and Dir, and the x, y, z, d parameters, are formatted with the current thread culture. Under de-DE, 6833.23 becomes "6833,23". Inside an SQF array that looks like two elements, so the generated file is simply wrong. The fix is to pass CultureInfo.InvariantCulture to each of those calls, which gives a decimal point and no grouping.

I could switch the thread culture once at startup instead. That touches every other format in the application, including what the user sees in the UI, and a caller running on another thread would still get the local culture. Passing the provider at each call site is more verbose, but the intent is clear where the number is written. I'll leave calls that only insert a class name or an integer index unchanged, because culture doesn't affect them. The mission entry class in the other file writes the same createVehicle, createUnit, setDir, setPos and setUnitAbility lines and needs the same treatment, or the mission rebuild stays broken.

While I'm in the editor-block writers, all three emit PARENT="" with no trailing semicolon, unlike every other argument line. That's a plain syntax slip in all the editor-entry writers (the txtBiedi appenders and the list-building helper), and I'll add the semicolon in each.

In the hotel wall loop, the Z offset is 2.9f * j, and j increases on every wall, so each wall ends up higher than the one before it. The intent is probably rings of eight walls from walltypes, each ring one storey up. With j an integer, j / 8 uses integer division and gives 0 for the first eight walls and 1 for the ninth. That matches the expected heights: the first and eighth walls at the base Z, the ninth 2.9 higher. I should check that i wraps back over the eight wall types in the loop. If it doesn't, the ninth wall would index past walltypes. The expected ninth position repeats the first one, which suggests it does wrap.

frmMain_Load reads a mission.sqf from a fixed path under a user profile. On any machine without that file, File.ReadAllLines throws and the form can't even be constructed, which also blocks tests from creating frmMain. For now I'll return early when the file isn't there, rather than rework the path handling.

Tests should construct frmMain, run BuildHotelWalls under de-DE and assert exact Worldspace strings. Those cases pin down the ring stepping at the eighth/ninth boundary and also check that the stored string has no commas inside numbers. A test of buildWallsThenStairsAndFloors under de-DE should assert exact lines such as "  _this setDir 229.83;" and a setPosATL line written with decimal points. The mission rebuild test should also run under de-DE and check a createVehicle line with fractional coordinates. It should also cover grouped and ungrouped createUnit entries, so every branch that writes a position uses the invariant provider.